When several loom crafting slots have finished items, collecting one of them hides the loom's "complete" effect, even though other finished items are still waiting. The effect should stay visible until every finished item has been collected, so players don't miss the rest.

Right now `ITEMDATA_CLEAR` calls `BuildManager._buildManager.HideCompleteEffect(7023, 0)` first, every time. Only after that does it zero the slot's index, amount and complete fields and save those zeros. So clearing any one slot turns off the completion indicator for the whole loom. It never checks whether other entries in `_CRAFT_ITEMDATA` still have `ITEM_COMPLETE > 0`. The craft stand manager has the same flaw with id 7021, so I'll fix both the same way.

The fix is to move the hide call to the end, after the slot has been reset. Before it, I loop over `_CRAFT_ITEMDATA` and return early if any entry still has `ITEM_COMPLETE > 0`. The order matters: the slot being cleared must already be zero, or it would count itself and the effect would never hide. I considered tracking a count of completed slots instead, but that would have to stay in sync with the saved state. Scanning the small array is simpler and reads straight from the data that decides the answer.

A test should fill two slots, clear one and expect the effect to remain, then clear the other and expect it to hide. It should also check that clearing the only finished slot still hides the effect.